The WCF laboral service reaches the application layer through lower-case fields (convenioService, empresaService, trabajadorService) that are bound to the old, broad service objects. The application layer is being split into narrower service contracts for workers, employer companies and worker incidents. The WCF implementation should consume those contracts, and it should use the bank-account type that the domain now owns for the account-type value on contribution accounts. It also carries many stale namespace imports from Core, such as CMS, Mail, Security and Internationalization. Every operation must keep returning exactly what it returns today.

Right now the convenio, empresa and trabajador regions of this implementation call private fields: convenioService.Get and GetAll, empresaService.GetAllEmpresaLaboral, ObtenerEmpresaLaboralPorId and ObtenerCuentasCotizacion, and trabajadorService for fichas, plantillas, cuentas bancarias and partes de trabajo. The using block brings in Core namespaces for CMS and its filters, Mail, Domain.Repository, Internationalization, ReportLanguages and several Security namespaces, plus DTO namespaces for Bancos, Maestros, Remesas and the WCF Tablas data contracts. As far as I can tell, nothing in this file uses any of them anymore. ObtenerCuentasCotizacion labels each contribution account with TipoCuenta.Cotizacion. That enum probably arrives through one of the DTO imports I want to drop.

The application layer now has separate contracts. ITrabajadorService declares ObtenerIdFichasTrabajadorEmpresaLaboral, ObtenerFicha, ObtenerTrabajador, ObtenerFichasEmpresa, ObtenerFichasqueTengaAltaOUltimaBaja, ObtenerFichasTrabajadorVariacionMasiva, ObtenerCuentasBancoTrabajadorFechaVigor, all three plantilla methods and ObtenerPartesDeTrabajoFichaTrabajador. IEmpresaLaboralService declares GetAllEmpresaLaboral, ObtenerEmpresaLaboralPorId and ObtenerCuentasCotizacion. IIncidenciaTrabajadorService covers incapacidades and DIs. These contracts cover every call this file makes on trabajadorService and empresaService, so the call sites can move over with no change to the arguments.

I'll reference PascalCase members: TrabajadorService, EmpresaLaboralService and ConvenioService. I won't inject new fields in this file, because the service is a partial class spread across at least two files. The sibling file that holds ObtenerFichasTrabajador and ObtenerDatosCCCPago needs the same rename. Declaring the members once, probably in a shared partial or base, keeps the files consistent, and a container can resolve them lazily through the Dependency/Scope infrastructure that stays imported. I still need to confirm where those properties are declared and that the container registers the new interfaces. cuentaBancoService and procesoLiquidacionService stay as they are for now. They aren't part of this split, and renaming them would widen the change with no benefit.

For the account type, I'll import Ralrolio.Evolution.Domain.Entities.Bancos and use TipoCuentaBanco.Cotizacion. The domain owns that concept, and the DTO namespace that probably supplied TipoCuenta is one of the imports I'm removing. I need to check that CuentaBancoCentroListDto.TipoCuenta is typed as the domain enum, or that the value converts cleanly. The mapping otherwise stays the same: Id still comes from int.Parse of Codigo, and IBAN still comes from Codigo. The Contrato and CCC aliases stay because entities with those names live in more than one namespace.

The edge cases are in how the new contracts shape their results. ObtenerFichasEmpresa and ObtenerFichasqueTengaAltaOUltimaBaja now return IEnumerable<Ficha>. The callers only Select over them, so that's fine. ObtenerFichasTrabajadorVariacionMasiva still returns IList<Ficha>, which matches the local variable. GetAllEmpresaLaboral returns IEnumerable, and the result goes into a List<EmpresaLaboralListDto>, so I need to make sure ToList is still called there. Because ObtenerCuentasCotizacion now yields CCC entities, the Select on Codigo has to keep compiling. I also need to look at whatever still depends on the removed imports elsewhere in the project.

Tests should confirm that each WCF operation delegates to the matching contract method with the same arguments and maps the result the same way. With fakes for ITrabajadorService and IEmpresaLaboralService, ObtenerTrabajador, ObtenerFichasEmpresa and ObtenerCuentasBancoTrabajadorFecha should produce the same DTOs as before. ObtenerCuentasBancoTrabajadorFecha should still skip entries whose CCCPago is null. ObtenerCuentasCotizacion should mark its cotización entries as TipoCuentaBanco.Cotizacion and join them with the centre's bank accounts. A resolution test should also show that the container supplies all three properties.